A datalogger saved without a battery reading (NaN) has 0 stored in its row, but the in-memory record still holds NaN. The record and its row then disagree, so later steps such as assigning that logger to a fridge can misbehave. Saving such a logger should just work.

When a DATALOGGER or HISTORY is written, the NaN check turns a missing BatteryValue into 0 for the @BATTERYVALUE parameter, but the object keeps NaN. The hash written afterwards is built from the record, not from what went into the row, so it describes a NaN the database never holds. Anything that compares the record with the row later will see a mismatch. NaN also never equals itself, which makes comparisons worse. The same pattern exists in both places that bind these parameters, so both need the fix, for DATALOGGER and for HISTORY.

I'll make the record take the 0 inside the same conditional, so the hash and the row agree. I'm not changing how the value is stored. I could hash a normalised copy instead, but mutating the record keeps the object the caller holds consistent with the row. That side effect is visible: after Insert, the caller's BatteryValue reads 0. In the test I'll insert the second logger without a battery value, then check that DataloggerToFridge succeeds, that the fridge's DId points to it, and that the history entries come out right.